The corner-width step sometimes traces the edge chain in the wrong direction or fails outright. Starting from an edge, the two chains are meant to run in opposite directions, but both can run the same way, so the longer-chain choice is unreliable. When extending or fitting a plane to the joined chain fails, the code still carries on with a bad plane. Wanted: correct opposite-direction tracing, and any such edge skipped rather than producing broken geometry.

Today chain1 is traced with tangent2 and chain2 with tangent1, and TraceEdgeChain picks its start vertex by comparing Math.Abs of the dot product of the initial tangent with the end tangent and with the start tangent. Because of the absolute value, the sign of the tangent is thrown away. The trace cannot tell "forward" from "backward", so two calls meant to go in opposite directions can pick the same vertex. The fix is to make the sign matter. dotEnd becomes the signed dot with endTan, and dotStart becomes the negated dot with startTan, since leaving from the start vertex means moving against the start tangent. The caller then passes -tangent1 for chain2 so it points away from the edge on the other side. I probably still need to check whether tangent1 is defined to point inward, which is what the negation assumes.

The second problem is the discarded result `_ = ...Extend(...).TryGetPlane(out var widthCenterPlane, ...)`. Extend can return null, which would throw, and a false from TryGetPlane is ignored while widthCenterPlane is still used. I keep the extended curve in a variable and `continue` to the next edge when it is null or not planar, rather than throwing or guessing a plane. Tests should cover a straight chain, where the two directions must reach different ends, a chain whose edges are oriented inconsistently, and a non-planar chain that must be skipped cleanly.